The RegularsGift test only checks that the countdown label starts with "Gone in: ". It would still pass if the time after it were empty or wrong. The test should check that a real hh:mm:ss countdown appears, a day from login, so the trial gift window's timer is actually covered.

RegularsGiftShowsTheTrialGiftAndCollectsIt opens the window from the event building's second button. It checks that collect_num reads "Gems *30" and that collect_time_desc starts with "Gone in: ", then sends trial_gift_collect. The prefix check passes no matter what follows. A missing duration, a raw seconds count, or a malformed string would all slip through, so the test does not pin down the countdown formatting at all.

I'll switch to Assert.Matches with an anchored pattern: "Gone in: " followed by exactly two digits, colon, two digits, colon, two digits, and nothing after. I'll anchor both ends so extra text fails too. Because the served expiry is a day from login, the remaining time should stay under 24 hours and fit two hour digits. A value of a day or more would probably break the format, and that is worth catching. I'll also update the comment to say the time left is a day from the login. The rest of the test stays as it is.